In an open chat, scrolling up to load earlier messages can show a message twice. This happens when an older message has already reached the chat through channel history while it was open, for example when a reopened case's history arrives as the chat opens. The next page loaded on scroll can include that message again, and it is inserted a second time. Each message should appear only once, in date order, however it arrived. Duplicates make the conversation confusing to read and hard to trust, so this needs fixing.

In the chat view model, messages that arrive after the initial load go into the Messages collection one at a time through AddSorted with DoCompare. In the branch I'm looking at, every model in messageModels is inserted with no check against what is already there. That is fine as long as each incoming batch is new to the list. But the list has more than one source: the initial page, history events such as ChannelHistoryMessagesReceived, live messages, and the earlier-messages page that LoadEarlierMessagesCommand fetches. Nothing stops two of these from delivering the same message.

The case I care about goes like this. The chat opens on the latest page. An older message then comes in through history and is added to the list. After that, scrolling loads the earlier page. Because of how that page is chosen, it probably overlaps with what is already displayed, and the history message is re-fetched from the repository. AddSorted puts it into the list a second time. The sorting itself works; it just has no idea the item is already present.

The simplest fix is to skip any model whose Id already appears in Messages before calling AddSorted. Id is the stable identity the rest of the model uses. I thought about adjusting the paging so earlier-page queries never overlap with what's shown, but the overlap comes from asynchronous arrivals that paging can't predict. I also thought about making AddSorted itself refuse duplicates, but it is a general collection helper and other callers may depend on its current behaviour. Filtering at this call site fixes the problem for every source that goes through it. The check is linear in the size of Messages for each incoming model. That is acceptable for a page of a couple of hundred items, and I materialise the filtered set with ToList before iterating so the collection is not enumerated while it is being changed. One thing I still need to look at is the replies fix-up loop just after this. It walks Messages for ReplyToMessageModel items with no ReplyToModel, and it should keep working unchanged, since all I'm doing is withholding duplicates.

The test should reproduce the real sequence. I'll save one more text message than the chat's opening page holds, so the chat opens on the latest page and exactly one message is left for the scroll to load. After LoadMessages, I save an older message "h" and publish it as channel history. I wait until the list holds 201 messages, then execute LoadEarlierMessagesCommand and wait until "m0" shows up. The assertion is that the three oldest entries are exactly h, m0, m1. That pins down two things: h appears once, and the earlier page still brings in m0.

The test needs Device.PlatformServices set so the Forms bindings can run. It also needs CoreFixture.Until, because both the history event and the scroll load complete asynchronously.